In the calibration test screen, saving the new pulses-per-litre K sends it to the controller even when it is zero, negative or not a number. This happens before any collection, with no measured flow, or when the only collection is empty. Such a K should be refused, the existing zero/negative error popup should appear, and the controller's current K should be left unchanged.

FuncaoComandoSalvarNewPulsos only returns early when DispositivoControlando is null. Otherwise it re-reads the full controller configuration and sends it back with FlowmeterK replaced by NewPulsos, whatever that value is. NewPulsos is 0 before any collection or without a measured flow. With one empty collection it becomes NaN, probably because the volume division ends up as zero by zero. So a bad K can reach the controller. Adding a collection already shows ShowPopupZeroNegativo for zero, but saving never checks. I'll reuse that same popup rather than add a new message. The check is NewPulsos <= 0 || !float.IsFinite(NewPulsos), because NaN fails every comparison and would slip past the <= 0 test alone. It goes right after the null check, before any read or write to the device.

The test should cover three cases. Saving before any collection should give the "0" error line. An empty collection should make NewPulsos NaN, and saving then should give the "NaN" line. Adding 1500 mL should give a second "0" warning. After all that, both PulsosAtuais and the machine's FlowmeterK should still be 650.